The batch-number lookup in the bill public service chooses its parameters, its stored procedure and its batch filter by comparing the bill type against bare integers such as 704, 803, 11 and 306. Nobody can tell from these numbers which bills they mean. That makes the routing hard to review, and it is easy to slip a digit or fall out of step with the other bill-type checks across the codebase. I want these checks written in terms of the named bill types the project already uses, with exactly the same behaviour for every bill type as today.

Right now the method makes three separate bill-type decisions, all with magic numbers. The first decides the parameters. For 704, 705, 710 and 711 it adds @WID. For 803, 804, 805, 808 and 809 it adds @DealBID. Every other type gets the stock filters described in the comment. The second decision repeats the same two groups to pick the procedure: Web_WtypeGoodsNumber for the first group, Web_BtypeGoodsNumber for the second, and Web_StockGoodsNumber otherwise. The third decision covers 11, 306, 17, 21, 187, 188 and 16. When a GoodsNumber is supplied, it narrows the query result to rows whose GoodsNumber matches.

The code works, but not even the comments tell you the first group means "self-made" bills and the second means "subcontract" bills. The filter list carries no hint at all. The same style is spread across other bill helpers: costing, copying bill lines, draft detection. I am converting those to the BillType enum at the same time so the codebase reads consistently.

I am mapping each number to its enum member and casting with (int), because billTypeId is an int and the other call sites use the same cast pattern. For the first group the mapping is SELFMADE_MATERIALBACKBILL, SELFMADE_RECEIVEBILL, SELFMADE_STOCKCHECKBILL and SELFMADE_LOSS. For the second group it is SUBCONTRACT_MATERIALBACKBILL, SUBCONTRACT_RECEIVEBILL, SUBCONTRACT_BACKBILL, SUBCONTRACT_STOCKCHECKBILL and SUBCONTRACT_LOSS. For the filter list it is SALE, StockCheck, ALLOT, PRICE_ALLOT, STYPE_ALLOTOUT, STYPE_ALLOTIN and PACKET.

The other sites confirm a few of these values. ALLOT_VCHTYPE sits where 17 was and PRICE_ALLOT_VCHTYPE where 21 was. SALE_VCHTYPE replaces 11 and PACKET_VCHTYPE replaces 16. In the draft check, SELFMADE_STOCKCHECKBILL_VCHTYPE replaces 710 and SUBCONTRACT_STOCKCHECKBILL_VCHTYPE replaces 808. The remaining values I still need to check against the enum definition before trusting them. The names and cardinalities should line up with today's lists, but a wrong member would silently reroute a bill type to the stock procedure or switch off its filter.

I considered pulling each group into a shared set or helper method. The parameter block and the procedure block test identical groups, so a helper would remove the duplication. I am deliberately keeping this as a mechanical substitution. The point is readability with zero behavioural risk, and restructuring the logic would widen the review. A helper could come later.

There are a few details to preserve. The parentheses around the filter's OR list must stay, so the GoodsNumber null-or-empty check still applies to all seven types. Any bill type outside these lists must still fall through to the default procedure and the stock parameters. The comments that quote the numbers can stay, since they help readers who know bills by number, though "803–809" also takes in 806 and 807, which go to the stock procedure.

A test should cover one type from each group, plus one type outside both groups, and assert the chosen stored procedure name and whether @WID, @DealBID or the stock filters were added. It should also check that the GoodsNumber filter applies for, say, 306 when GoodsNumber is set, is skipped when GoodsNumber is empty, and is skipped for a type outside the list. Ideally one assertion per enum member checks its integer value, so a mis-mapped member fails loudly.